The rotate navigation handler calls sdDrawArea methods whose names (p9ItNqVk9L, jb, rBEtI3ZTZg) say nothing about what they do. That makes the start, end and per-move steps of a view drag hard to follow and maintain. The calls should read clearly, with behaviour unchanged.

The rotate handler drives a drag in three stages. On mouse down it fixes Rotate3DCtr from the added objects and calls p9ItNqVk9L with ViewNavigation.ROTATE, then clears the moved flag and refreshes. On mouse up it calls jb and sets the moved flag. On a left-button move it sets the flag, calls rBEtI3ZTZg and refreshes. The meaning of each sdDrawArea method can only be guessed from where it is called. I am renaming them after that role: BeginNavigation, EndNavigation and Navigate. I am not adding wrapper methods, because that would leave the unclear names in place next to the new ones.

The methods live on sdDrawArea, so the renames there have to land together with this handler. Every other caller probably needs updating too, such as handlers for pan or zoom. I still need to search for those. Arguments, call order, SetViewMoved calls and refreshes all stay as they are. A test should confirm that a rotate drag still starts, updates and ends exactly as before.